When MySchedule is the schedule source, the entry times listed in the Memorial tab are wrong. A slot from the schedule's time section should read as a quarter-hour (slot 41 is 10:15 am), but the minutes come out wrong. Users rely on this list to see when today's appointments start, so the displayed times must be correct.

TimeHensyuFunction turns a RowPos into a time label. RowPos counts four slots per hour. The hour part, Int(RowPos / 4), is right. The minutes are computed as RowPos Mod 4 * 15, and in VB multiplication binds tighter than Mod. So this evaluates as RowPos Mod 60, not as the quarter index times 15. For slot 41 the hour comes out as 10, but the minutes come out as 41 Mod 60, which is 41, instead of 15. The label probably reads "am10:41". Adding parentheses, (RowPos Mod 4) * 15, fixes it without touching anything else. The comment already states the intended meaning. The am/pm branch after it stays as it is.

A test should go through the real path and not call the helper directly. It writes today's MySchedule .dat file under MySchedulePath in the stored form the decoder reads, with a title and a time slot of 41. It sets ScheduleSoft to 1 and switches TabControl3 away from the Memorial tab and back so the list reloads. Then it asserts that DataGridView1 contains "会議（am10:15～）". Slot 41 is a good choice because the two readings of the expression give different minutes for it, 41 against 15. The test should set ScheduleSoft back to 0 afterwards.